When the guild war pop-up opens straight into the winners announcement, the top three guilds can be listed without their crests. The winners panel should show each top guild's crest. The test should check that every one of those entries has a crest sprite.

In the state-change handler, the check for `change.To == "WinnersAnnounced" && this.onDemandReferenceLoader == null` runs before the block that creates a new `OnDemandReferenceLoader` on a move out of "Inactive". So on an Inactive → WinnersAnnounced change the loader is still null at that check. `GetEventWinners` fires at once, and the loader is only created afterwards. `SetupWinnersAnnounced` can then build the top-guild entries before the crests exist. The comment next to the check already says the fetch should be put off while the crest loader runs, with `Update` starting it once the loader is cleared and `AlreadySet` is false. The order of the two blocks breaks that.

I don't want to add a new flag. I'll move the winners block after the loader-creation and `AlreadySet = false` block. Then on that transition the loader is non-null, the fetch is skipped, and the deferred path in `Update` handles it. Transitions into WinnersAnnounced from other states, when no loader is running, still fetch right away. I should check that `Update` really starts the fetch once the loader clears. In the existing winners test, after the popup is active, I'll assert that every `GuildWarTopGuild` entry has a non-null `crest.icon.sprite`.